The rendering and search tests in this file check more than we want them to pin. They fix the order modules load in, how the indexers fail, side-by-side compare output, links placed below verses, a commentary search hit, extra daily-reading dates and a second commentary's text. The suite is being cut back to a smaller core across several test files. This file should keep only its essential checks: links placed next to verses get their own column, commentary search reports when no notes are found, reference topics resolve, and one evening reading maps to the right chapter.

Today the fixture class KeptPrefs snapshots a set of Preferences values in its constructor and restores them in Dispose. The values are compare mode, links under verses, the two compare Bible IDs, the last Bible and book viewed, max search results, chapter display type and link placement. The constructor also forces compare mode and links-under-verses off, so every test starts from a plain single-Bible rendering. Two facts rest on it. ModulesLoadInFileOrderAndIndexersThrow, which does not use it, checks module order and indexer exceptions. CompareShowsBothBiblesSideBySideAndFollowsTheComboWithoutClearing flips BibleCompareMainBibleID and BibleCompareMainToBibleID without clearing the cache. LinksUnderVersesFollowTheMenuAndThePlacement checks the BelowVerse layout and then the NextToVerse layout.

The goal is to narrow what this file asserts, in step with trimming elsewhere in the test project. I'm dropping the module-order and indexer test and the compare test outright. Once the compare test is gone, nothing in this file writes BibleCompareMainBibleID or BibleCompareMainToBibleID. Snapshotting and restoring them in KeptPrefs becomes dead weight, so the first and second fields and their two assignments go too. I keep the compare-mode flag in the fixture, because the constructor still turns it off and Dispose still restores it. A test that renders while compare mode is left on from the user's real preferences would be unreliable.

For the links test, I could delete it entirely, but the NextToVerse half is the part worth keeping. It asserts that a RefLinks table cell appears for Matthew (book 39, chapter 2). So I rename it to LinksNextToVersesGoInTheirOwnColumn and drop the BelowVerse section. That section asserted the absence of autotabcom links before enabling, the SCN and NTB anchors for 39/2/12, and the Strong's link on Genesis 1. The test still has to set ShowReferenceLinksUnderVerses to true itself, because KeptPrefs switches it off. It also still needs ClearCashe before rendering so the placement change is not masked by a cached chapter. Whatever follows in the original body after the NextToVerse assertion stays as it is.

In CommentaryReferenceTopicsAndDailyReadings I remove the positive commentary search assertion, the link to Matthew 3:13-17 for "dove". The "No notes were found" check for the other commentary index stays. The topic lookup and the JORDAN reference HTML are untouched. For daily readings I keep only the evening case, 02-Jan-2024 20:01:01 mapping to book 43, chapter 3. I drop the morning reading for 2 January (19, 23) and the 1 June early-hours case that expected 0, 0. The GetCommentaryHTML(18, 22) check on the second commentary goes as well. The book and chapter out variables are still declared and used by the remaining call.

A couple of details need care. The Chapter helper is still used by the links test, so it stays. The using for System is still needed for DateTime, and the ArgumentOutOfRangeException references simply disappear with their test. KeptPrefs must keep restoring LastBibleViewed, LastBookViewed, MaxSearchResults, ChapterDisplayType and RefLinkDisplayType. The surviving test changes the placement, and other tests may change the rest. Dispose still ends with ClearCashe, so no rendering from one test leaks into the next.

What the remaining tests should pin down is small. With links enabled and placed next to verses, a fresh render of Matthew 3 contains a RefLinks cell. A commentary search with no hit reports that no notes were found. Topic and reference lookups resolve to the expected Bible link. An evening timestamp on 2 January resolves to book 43, chapter 3. Preferences come back unchanged after each test.